The app-link test waits up to 20 seconds for the "Please login to access this page." alert, but if that alert never appears it carries on silently. Then a later, less clear assertion fails or the test passes wrongly. The test should fail plainly when the login alert is missing.

The test sends an app link through run.App.SendOnAppLinkRequestReceived on the host. It then polls FormsHost.Host.Alerts every 20 ms until an alert with the login message appears or 20 seconds pass. After that it asserts that currentNavPage is the login page and goes on to tap the card. The polling loop only waits and never checks why it stopped. So a timeout looks the same as success. Any failure then shows up as the IsLogin assertion or a later wait, which hides the real cause.

I want an explicit Assert.Contains on FormsHost.Host.Alerts with the same message predicate, placed right after the loop and before the IsLogin check. That way a missing alert is reported directly, with the alerts collection in the output. Reusing the loop's exact predicate keeps the two consistent. Putting the wait and the check into a helper would also work, but a single assertion is enough here, and nothing else needs to change.